The host and VM tree has several faults. When two VMs on a host share a name, only one of them is listed. If a saved host is unreachable when the window opens, the refresh button stays disabled, so the host can never be brought in once it comes up. Clicking near the right edge of a VM row asks whether to delete the host. The tree and the bordered panels also leak drawing resources on every repaint. All VMs should be listed, refresh should always come back, and the delete prompt should appear only for host rows.

Today the tree is filled from a table keyed by VM name whose values are the UUIDs. Each child node takes the key as its text and the value as its Tag, and treeView1_AfterSelect reads that Tag back as the VM UUID. Because names are the keys, two VMs with the same name collapse into one entry before the tree ever sees them. I want to turn the table round so it maps UUID to name. UUIDs are unique, so every VM gets its own entry. The node text then becomes the value and the Tag becomes the key. AfterSelect still receives a UUID, so it should not need to change. The code that builds VMDETAILS has to produce the new shape, the HostMetrics summary has to describe it as UUID to name, and any test that looks a VM up by name has to search the values.

The refresh problem lies in the final callback. When count reaches 0, the code sets treeView1.SelectedNode to node and then calls ExpandAll on SelectedNode. If that last callback brought no host, node is probably null, and ExpandAll throws a NullReferenceException. The empty catch swallows it silently. That skips both pplnThrd.stop() and the line that sets pictureBox_refresh.Enabled to true, so the button stays disabled for good. I will only select and expand when there is a node, and always stop the thread. I am not going to widen the catch or move the enable into a finally block. The real fault is the unguarded dereference, and guarding it keeps the existing order of work.

NodeMouseClick tests the close-icon hit box, x 168..181 and y 2..15 relative to the row, without checking what kind of row was clicked. Rows are told apart by Tag type: HostDetails marks a host and a String marks a VM. DrawNode presumably draws the close icon only on host rows, so a VM row should not react to that region. Adding a check that the Tag is HostDetails to the same condition fixes this without moving the hit box away from the icon.

For the leaks, DrawNode creates a bold Font on each selected-row paint and never disposes it. I will dispose it right after DrawString in both branches. The panel border painters build a Pen from a new SolidBrush every time, which leaks both objects. Constructing the Pen straight from Constants.hostVMBorderColor inside a using block gives the same one-pixel line and releases it. The other forms' border painters use the same pattern, so they get the same treatment.

There are edge cases to keep in mind. With duplicate names, both nodes show the same text, but their Tags differ, so selecting each opens the right VM. The null guard matters only on the last callback; earlier callbacks still just add nodes. The refresh button is still enabled after every batch.

Tests should pin down several things. A host that is down at startup should leave an empty tree with refresh enabled, and after it comes up a refresh should show it, selected. Renaming a VM to match another should keep the VM count and list both names. Looking VMs up by name in the test helpers should keep working.